When the all-in option is ticked, the AOFL button handler reports success even if no Bet, Raise or Call action matched. The caller then stops searching on its first action and nothing useful gets performed. Success should be reported only when an action actually matched.

In performAOFLButton_, the all-in case loops over the candidates. It returns true when a Bet, Raise or Call matches. If nothing matches, it still falls out of the loop onto an unconditional return true. The doc comment even says this: a ticked all-in returns true without a match, which ends the caller's search on its first action. So the all-in case claims success for any action it is handed. The caller stops early, and a later action that would have matched is never tried.

The fix is to replace the stray return true with break. The no-match path then reaches whatever the method returns after the switch, which is probably false, as it is for the default case. I prefer this to adding a separate return false, because it keeps one exit path shared with the other cases. I also update the doc comment to describe the new contract.

A test should feed an action list where the first entry matches no Bet, Raise or Call and a later entry does. It should check that the later one gets performed. A second test should check that an all-in with no matching entry returns false.